The test code has the same loop in more than one place: one copy in the SyncTests constructor and another in the servers fixture. Each walks up from the test run's base folder until it finds Valsaza.csproj. I want that repository-root lookup written once, so the two copies cannot drift apart and new tests can find repo files easily.

Right now the SyncTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until a folder contains Valsaza.csproj. It then copies stubs/syncserver/data/alice/friends.xml from that folder over AliceFriends. ServersFixture has the same loop and uses the result as the working directory for running stubs/start-servers.sh through bash. I'll move the loop into a static RepoDir property on TestApp, since both places already use TestApp and it is the natural home for test helpers. Each caller then reads TestApp.RepoDir. I'm choosing a property over a cached field so the behaviour stays exactly as it is today: the lookup runs every time it is read, which is cheap.

There is one edge case, and it exists today as well. If Valsaza.csproj is never found, Path.GetDirectoryName eventually returns null at the root. The next Path.Combine call on that null path should probably throw rather than loop forever. This change is about removing duplication, so I'll leave that behaviour alone. I don't need new tests. It is enough that the sync tests still copy the alice friends file and that the servers start from the repository folder.